The radar loop in ShipRadarSolarSystem walks the children of the object tagged "Fleets", but the loop variable is called `go` and the computed distance is `DistanceToGo`. These names don't say what is being iterated, which makes the banding logic harder to follow. I'd like the names to say that each child is a fleet and the value is the distance to that fleet. Radar behaviour must not change: same thresholds, same messages, same order.

The loop takes every child transform of the "Fleets" object and skips our own gameObject. For each other child it measures the distance from our position and sends messages by band. Above half of RadarRange and up to RadarRange it sends LightUp. At or below half it sends ChangeLayer 0 and then LightDown. Anywhere above half it sends ChangeLayer 11. Beyond RadarRange it also sends LightDown. All of this is done through a transform named `go` and a float named `DistanceToGo`. The name `go` usually means a GameObject, but here it is a Transform standing for a fleet, so it misleads.

I'll rename them to `fleet` and `DistanceToFleet` and change nothing else. Every comparison keeps its operator and every SendMessage keeps its name, argument and DontRequireReceiver option. That way the meaning is carried by the names, and I avoid introducing a helper or restructuring the branches. Restructuring could quietly shift the half-range boundary. The existing comment states that exactly half the range falls in the inner band, and that still holds, because the inner check is still <= RadarRange/2 and the outer check is still > RadarRange/2.

Both identifiers are locals inside this loop, so nothing else in the project should need updating. I'd still search for any other use of the old names to be sure. There is no behaviour change to test. If there is a test, it should place fleets just inside RadarRange, exactly at RadarRange/2 and beyond RadarRange, and check that each gets the same messages as before.